In the player selection controller, the two terrain raycast results in the mouse-input handling have single-letter names, `j` and `i`. `i` especially reads like a loop counter, which makes the move-order code harder to follow. Give both a descriptive name so the intent is obvious at a glance. Selection, ghost-formation and movement behaviour must not change.

When a selection drag ends, the controller raycasts from the player camera through the mouse position against `terrainMask` into a `RaycastHit` named `j`. It records `hitPoint` and calls `formations.GhostFormation` with the hit point. On a right-click with units selected, a second raycast writes into `i`, stores `hitPoint`, clears `aMoveInProgress` on each selected unit and calls `MoveUnitServerRpc` with the point. Neither `i` nor `j` says what the value is, and `i` inside a block that contains a `foreach` invites misreading.

I'll rename both to `hit`. The two `out` variables sit in separate branches of an if/else-if chain, so each is scoped to its own branch and the same name can't collide. I should still check that no other local called `hit` is already in scope in the enclosing method. Giving them distinct names such as `dragHit` and `moveHit` adds nothing, since each is only used inside its own block. This is a pure rename, so the arguments to `GhostFormation` and `MoveUnitServerRpc` stay the same values. A test only needs to confirm the project compiles and that drag-release ghosting and right-click movement still target the clicked terrain point.